When an OCR run stops because the session has expired, the user briefly sees "please log in again", but it is immediately replaced by "OCR abgebrochen nach N Dokumenten". That hides the real reason the run stopped. The re-login message should stay visible in that case. Also, when loading the balance fails, the display silently keeps its old values. It should show that loading failed instead of leaving stale credit information.

In the OCR loop, an expired session sets the status text to the re-login warning, marks the user as logged out, cancels `_ocrCts` and breaks out of the loop. After the loop, the final status is chosen only by `_ocrCts.Token.IsCancellationRequested`. The existing comment already admits that this reports "aborted" for the session case too, so the warning is overwritten. I could check `IstAngemeldet` after the loop, but that property carries its own meaning and could be changed elsewhere. A local `sitzungAbgelaufen` flag, declared before the loop and set next to the cancel call, ties the decision to this run alone. When the flag is set, I skip the final assignment so the warning stays. The normal completion and user-cancel messages stay as they are, and `LadeStatistikAsync` still runs. A test should trigger the session-expiry path and check that `StatusMeldung` still holds the re-login text afterwards. It should also check that a plain user cancel still reports "abgebrochen".

The balance loader currently swallows every exception with an empty catch. On failure I want it to set `GuthabenText` to "Fehler beim Laden" and `VerfuegbareSeiten` to 0, so no stale page count is shown. Whether anything depends on `VerfuegbareSeiten` being non-zero, such as OCR enabling, probably needs a look. A test should make the balance call throw and assert both values.